The Farming class builds cleanly but draws compiler warnings because its NAR, growth and energy methods hide same-named members of its base class without saying so. It also repeats the base energy value as a bare number. It should build without warnings, use one source for energy, and keep the same results.

Farming's constructor passes 3390 to the base constructor as what is probably the energy value. It then computes staticNAR by dividing a second literal 3390 by farmTime. If someone changes the number in one place and not the other, the NAR silently drifts, so staticNAR should read the inherited energy field instead. The float casts around the maxValue and farmTime expressions look redundant. That is probably because habitat.MaxBarley and maxValue are already float, so the arithmetic stays the same once the casts go. I still need to confirm the types, because dropping a cast on a double expression would stop the file compiling.

calculateNAR, grow and calculateEnergy share names and signatures with members of the base class. I am marking them with new rather than turning them into overrides, which would mean editing the base class to make its members virtual. That keeps the current behaviour: a call made through a base-typed reference still reaches the base version. I need to check whether any caller depends on polymorphic dispatch, because if one does, override is the real fix. A test should pin down that staticNAR equals energy / farmTime − 12 and that maxValue and farmTime are unchanged for a sample Habitat.